The profile screen never shows the signed-in user's own data. The email field always reads a fixed placeholder address. The name, surname, phone, address, birthday and profile picture are never loaded from the server. The user's favourite categories are missing too, even though favourite stores do appear. When the screen opens online, it should fill in the real profile details and list the favourite categories, each with its image. Until then, the screen gives users a wrong picture of their account.

Right now the view setup writes a hardcoded "user@mail.example" into emailText. The online branch creates the AsyncExecutor and then goes straight to GetFavStores, so nothing else about the user is fetched. I'll drop the placeholder. Right after the executor exists, I'll call GetProfileInfo with the stored token, and only when the result is not "error" will I parse it through UserInfo.parse_user. The same "error" string check is used for favourite stores, so I'll keep that pattern.

How the screen uses the fields decides where each value goes. Saving sends the hint when a name field is left empty, and cancel restores the *Server copies. So the first name and surname go into name.Hint and surname.Hint rather than Text, and I also set nameServer and surnameServer. Phone, address and date go into Text and into phoneServer, addressServer and dateServer. The date is reformatted to dd-MM-yyyy. The picture comes from DownloadUserImage with the user id. Filling the fields this way may look like an edit to the menu logic, so I'll call InvalidateOptionsMenu afterwards to rebuild the menu with OK and cancel hidden.

For favourite categories, I'll call GetFavCats and read its "categories" array. From each entry I take cat_id and cat_name, and build the image as GetCategoryImagesUrl plus "/" plus the code plus ".png". Then I append it to categoriesList, before the favourite stores load. I still need to check that categoriesList is bound to its adapter after this point. On an error response the fields and list stay empty, and offline the email is blank rather than fake. A test should check that a sample response fills each field and its server copy, that the date format is right, that "error" leaves everything untouched, and that the category image URLs are well-formed.